Several frequency readings in the hardware monitor (CPU frequency, BCLK, multiplier and memory frequency) keep the status code returned by BasicMath.ToSingle in a variable that is never checked afterwards. These dead assignments add noise and probably trigger "assigned but never used" warnings. Similar call-site cleanup is happening elsewhere in the environment-control code. I want these conversions to read cleanly, taking only the parsed number and unit, while every reported Value and Unit stays exactly as it is now.

Each sensor block follows the same steps. It sets the sensor Type to SensorTypes.Frequency, resets fSingle to 0.0F and strUnit to empty, and calls BasicMath.ToSingle on the raw string, writing the return value into uiResult. It then copies fSingle and strUnit into Value and Unit. Nothing in these blocks branches on uiResult, so the status is thrown away, and the assignment suggests a check that the code never makes. The fix is to call ToSingle as a plain statement in all four places.

Another option is to start acting on the status, for example skipping or flagging a sensor whose string fails to parse. That would change what the monitor reports and how, which goes beyond a cleanup, so I am leaving it out. The resets of fSingle and strUnit before each call are redundant, since both are out parameters, but they are harmless and I am keeping them so behaviour is plainly the same. I still need to check whether uiResult is read or assigned anywhere else in the method. If nothing else uses it, its declaration can go too, or it will just move the warning.

A test should feed typical frequency strings for the CPU, BCLK, multiplier and DDR entries and assert the same Value and Unit as before. It should also cover a string that does not parse and confirm that Value and Unit still come from whatever ToSingle writes into its out parameters. That shows that dropping the return value changes nothing in that case either.